Group-contact tables behave inconsistently for block 724. When the group-contact data is first loaded, only block 724's rows are editable and every other block is locked. After a scheme change it is the other way round: block 724's template becomes read-only and the other blocks are editable. The rule should be the same in both cases, with block 724 read-only and the others editable.

Separately, the distinct fleet-number list built after the first valid MPT1343 scheme lookup reads from the wrong plan list, so duplicates are not collapsed from the rows that were just fetched. It should use the fetched rows.

In the scheme-change path, `canEdit` is `groupContactIdBlockData.BlockId != 724`. In `InitialGroupContactData` it is `groupContactIdConfig.BlockId == 724`, the exact opposite. The comment in the scheme-change path even says the two paths "use opposite rules". A user sees block 724 editable on first load and locked after switching schemes. I'm making the initial path use `!= 724` so both agree, and rewriting that comment to describe one rule. The initial path still reads the BlockId from the relation config, not the block data. I expect these to match for the same block, but that needs a look. I'm leaving `CanUpdateRow`, which depends on the table index, as it is.

The fleet-number distinct step selects `fleetNumConfig.ParamId` from `fleetPlanList`. Its own comment says the list is filled by `GetFirstValidMpt1343SchemeData` through ref and populated only after that call. Judging by the matching group-contact code further down, the list that call fills here is probably `apnPlanList`. That code already builds its distinct base-station list from `apnPlanList` with the same ParamId. So `fleetPlanList` is probably empty or stale at this point, and the dictionary ends up deduplicating the wrong rows. I'm switching the source to `apnPlanList` rather than adding another fetch into `fleetPlanList`, since the rows are already in hand. I'll check the ref argument to confirm which list is passed.

The comment near line 826 says the other rule reads from PSTN rows. Once the earlier rule uses the same list, that comment is wrong, so I'm updating it.

Tests should check three things. First, initial load of block 724 gives `CanEdit` false on the rows, and other blocks get true. Second, a scheme change gives the same results. Third, when the scheme data contains repeated fleet numbers, the distinct dictionary comes out with one entry per value taken from the fetched rows. Rows where `GetParamByParamId` returns null still need to be handled.